The SR830/SR810 lock-in control misbehaves on machines set to a locale that writes decimals with a comma, such as German. Setting frequency, phase, offsets, sine amplitude or aux outputs sends numbers like "0,5", which the instrument does not read as intended. Reading those values back can fail or give wrong results, because the instrument's replies use a decimal point. Numbers typed into the numeric entry box have the same problem. The control should talk to the instrument and parse its replies the same way whatever the Windows regional settings are.

Today every number that goes to the instrument is formatted with a bare double.ToString(), and every reply is parsed with a bare Convert.ToDouble. Both use the thread's current culture. There is even a comment above the FREQ command saying the number is written with double.ToString() in the current culture. On an en-US machine that is harmless. Under de-DE, a frequency of 1000.5 goes out as "FREQ1000,5". A reply of "0.5" is read with a comma as the decimal separator and a period as the group separator, so it probably comes back as 5 or something else wrong. Nothing throws, so the error is silent.

The cause is simple. The instrument's protocol uses a decimal point no matter what the PC's culture is, but the code treats a protocol string as if it were user-facing text. The fix is to use CultureInfo.InvariantCulture at every point where a double crosses the serial boundary. That covers the getters for frequency and phase. It covers the value read behind the method that returns -1 on no reply. It covers the three offset/expand parses for X, Y and R, and the Ch1 display-index branches that reread the X or R offset. It also covers the setters FREQ, PHAS and OEXP. In the other partial of SR830810, the same applies to SLVL/AUXV and their getters. It applies to the Y offset parse elsewhere too. I could instead switch the thread culture for the whole control. But that would leak into the host application's UI formatting. Passing the provider explicitly at each call is local and easy to see. I am also rewriting the FREQ comment so it states the real intent: always a decimal point, whatever the culture.

The integer parts do not need this treatment. Convert.ToInt16 of the expand field and sWhich.ToString() and sExpand.ToString() carry no decimal separator. I am leaving them alone. The comma that separates fields in OEXP and in the offset reply is a protocol delimiter. With invariant formatting it can no longer collide with the decimal separator. Under de-DE it could before, because dOffset.ToString() would insert its own comma and the instrument would see an extra field.

The numeric entry box is a harder call. TxtNumInput.Text is user input, so the current culture would be arguable there. But the comment there says IsNumber has already accepted only plain decimals like "-3.5" or "+0.25", so the text is already point-based. Parsing it invariantly keeps IsNumber and the parse in agreement. Otherwise a German user typing "0.5" would probably get 5 sent as an amplitude or aux voltage. The aux clamp to ±10.5 then works on the right magnitude.

Edge cases to keep in mind: an empty reply is still skipped by the existing `!= ""` checks in the getters, so the value stays as it was and the return code logic is unchanged. Values with exponents or a leading sign still parse under the invariant culture. I should still look through the rest of the project for other bare ToString or ToDouble calls on instrument values, since I only know of the ones I am touching.

For the test, I want to switch the current thread to de-DE and then call SetAmplitude(0.5) and SetAuxOutput(2, 1.5), asserting each returns 1. After that I restore the culture in a finally block, read both back through GetAmplitude and GetAuxOutput, and assert 0.5 and 1.5. That pins down that the sent strings carry a point and that the round trip is exact. Restoring the culture keeps other tests unaffected.